The two export tests in this file, the one checking that a PNG export into a missing folder leaves the edge thickness and the page as they were and the one checking that PDF and PNG exports write a page or file per page of the range, each start with the same twenty-odd lines of setup. One copy has explanatory comments and the other does not. The duplication makes the tests harder to read and easy to let drift apart. The setup should exist once, with its comments, so both tests clearly start from the same state and stay that way as the export code changes.

Both export tests build the same starting state. They call OpenWithInsData and EngineScene.BuildUIRoot, then point Resources.AssetSource at SceneBuilder.PrefabAsset. They bind a null ITooltipService and run InstructionMakerInstaller.Install. Next they take Ins_PageDesign_PageCardList.Current, bind nothing for the remaining services through MenuHandlerTests.BindNothingForTheOtherServicesOf, inject the card list and call UpdatePageMetaList(true). After that they build a RenderTextureWorld GameObject carrying an Ins_RenderTextureWorldExtension with a camera and filled serialized fields, inject it, and run one frame. Last, they create a hidden PageItemForRenderPrefab page item marked IsForRendering, start it and deactivate it. The PDF test explains each step from the tooltip binding on with comments; the missing-folder test repeats the same statements with no comments.

There is nothing wrong with the behaviour itself; the need is maintainability. Two copies of a long arrangement invite silent divergence. If someone adjusts one, for example to bind another service or to reflect a change in how the toolbar creates the export page item, the other test keeps exercising the old setup, and it becomes unclear which one reflects how the application really builds the scene.

I'll move the setup into a private helper, OpenForExport, that returns the card list, the extension and the page item as a tuple. The first test reads _thickEdgeEffect from the extension by reflection. The second drives the export through the card list and the page item. Returning exactly these three objects lets each test deconstruct what it uses without touching the container again. I considered an xUnit constructor or fixture instead. The file's other tests probably don't all want the installer and render world, though, and the cleanup in the tests' finally blocks, which sets Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current back to null, is per test. An explicit call keeps the setup visible at the top of each test. The helper's summary and inline comments carry over the explanations from the commented copy, so the unannotated test gains them as well.

Order matters and must be kept exactly. The tooltip binding has to come before the installer, because, as the existing comment says, the installer binds its own tooltip service only when none is bound. The card list must be injected before UpdatePageMetaList. The extension needs its camera and serialized fields before injection, and the frame must run before the page item factory is resolved. The helper runs outside the tests' try blocks, as the setup does today, so a failure during setup behaves no differently from now.

Alongside this, a sibling test file has the same duplication in its export dialog tests: the appearance preferences rebinding, the UI root and the asset source. That file gets a matching void helper, so both files follow the same pattern. In this file nothing beyond the two tests and the new helper needs to change. The test bodies after setup, their assertions and their finally blocks stay as they are.

No new test is needed, because the existing two tests are the check. They should pass unchanged in what they assert. The thickness test should still find the edge thickness and page untouched after the failed PNG export. The range test should still see one PDF page and one PNG per page of the range. If either starts failing, the extracted setup has drifted from what the inline version did.